When exporting a DataSet to Excel through OleDb, the connection is opened and then all the table creation and row inserts run straight through. If any statement fails — a bad table or column name, a duplicate sheet, a value the provider rejects — the exception escapes and the connection is never closed. That can leave the workbook locked and the provider holding resources until the process exits. The connection should always be closed when the export ends, whether it succeeds or throws. The success message and return value should stay as they are.

The export method builds an OleDbCommand on the connection cn and calls cn.Open(). It then loops over every DataTable in dsSource. For each table it issues a "Create Table" statement with ntext columns, then runs an "Insert Into" statement once per row with parameters named after the columns. Only after the loops finish does it call cn.Close(), show "导出数据成功！" and return true. Every ExecuteNonQuery can throw, and so can parameter building. When one does, control jumps past cn.Close(), so the Excel file probably stays open under the Jet/ACE provider until the connection is collected.

The fix is to guarantee the close. I'm wrapping everything after cn.Open() up to the old close call in try, and moving cn.Close() into a finally. I considered a using block around cn. But cn is created earlier in the method, and it may be built or configured in a way I'd rather not restructure here. A try/finally keeps its lifetime and the existing cn.Close() call exactly as they are, and only changes when the close runs. I'm also not adding a catch. Callers currently see the exception propagate, and swallowing it or turning it into a false return would change behaviour beyond this need. So MessageBox.Show and return true stay after the finally, and they are reached only on success.

Edge cases: if cn.Open() itself throws, it sits outside the try, so Close is not attempted. That's fine, because there's nothing open. Calling Close on a connection that is already closed is harmless, so the finally is safe whatever state the failure leaves behind. The command object cm is not disposed either before or after this change. That is a separate matter and I'm not touching it. The identical i == 0 and else branches, and the unescaped names in the SQL templates, also stay untouched. I'm only re-indenting them into the try.

Nothing else should need to change. The method's signature and its return on success are the same, and the loops' logic is moved without alteration. Any caller that catches exceptions from this export probably still gets the same exception types. It would be worth a quick look at callers to confirm none of them relied on the connection object's state after a failure.

A test should force a failure partway through. Examples are a DataSet with two tables of the same name, or a column name the provider rejects. The test should check that the exception still propagates, that the connection's State is Closed afterwards, and that the target file can be reopened or deleted. A second test should confirm that a normal export still creates each table, inserts every row, and returns true.